A fight where one unit's element is None cannot be resolved today. When a unit with an element such as Fire hits a unit with element None, damage calculation throws and the fight does not finish. Such units should hit and be hit normally, just without elemental bonuses.

In the damage calculation, the bonus multiplier is built as 1 plus Fight.ElementBonuses[caster.ElementType][ElementType]. That table has no entry for None, so the lookup throws as soon as either side is None. A comment already notes that this happens for a None target on an elemental hit. The stat-based switch on the target's element also has no case for None. I want to keep the table as it is and not add a zero row and column for None, so the multiplier starts at 1. The lookup runs only when neither the caster nor the target is None. An explicit None case goes in the switch so such a target gets no stat-based bonus either.

The test should use FightSetup with a Fire unit against a None unit, positioned at -3000 and 3000. It should check that the fight finishes and that CalculateFailed is false. It should also check that every unit in UnitsAfterFight has taken damage. That covers both directions, a None caster and a None target.